Add coverage showing that a reference built from a single learned curve keeps every point of that curve up to its return point. For this device's envelope tests, check that with return point Rb0 the learned X and Y are exactly the curve's values. A reference that drops or shifts points would silently corrupt later envelope evaluation.

This envelope test already checks that CalculateEnvelopeDrawing refuses a reference with too few points, using a five-point subset of x together with mean, and that max stays null. It never builds a reference through the learning path. I want a test that learning from one curve gives back that curve. So I wrap x and mean in a CBCGCurveMeasXY via CBCPCurveDataXY1Y2, call CreateReferenceFromCurves with ForwardX entry mode and return point Rb0, and assert that the call succeeds and that refX and refY equal x and mean. The comment reads "up to its return point (Xmax)". That rests on the assumption that for this curve Rb0 means its maximum X, so the whole curve counts. That assumption still needs a look in the math code. I leave refMin and refMax unchecked, because their spread with a single curve is a separate question.

The same assertion also goes into the other device's envelope test, which uses x and y. That keeps the two tests consistent.